On the street (rua) form, the values being typed while adding or editing a record can be overwritten if the user clicks a different grid row. What gets saved is then something other than what they entered. Adding a record for a specific condominium should also start a fresh entry rather than reloading the condominium data. Once editing ends, the form should again reflect the focused row.

One DTO_rua instance, dTO_Rua, holds both the focused grid row's Codigo and Descricao and the values that Concluir saves. gridView1_FocusedRowChanged rewrites it on every focus change. So if the user starts adding or editing and then clicks another row, that handler overwrites what will be saved. The cleanest guard, without splitting the DTO, is to return early from the handler while btngravar is enabled, since that button's state already marks edit mode. The cost is that when editing ends, the DTO may be stale relative to the row that now has focus. So in the routine that hides panelAreaHotel and disables btngravar, I call the handler with null arguments to resync. Its try/catch probably already absorbs the null-focus case described in its comment, but that needs a look.

In btnadd_Click, getDadosCondominio only makes sense when _IDCONDOMINIO is 0. Otherwise addPes should prepare the entry. I also update the DTO's comment to say that focus changes are ignored while editing. A test should confirm that changing rows mid-edit leaves the saved values untouched, and that after cancel or save, Eliminar acts on the row that has focus.